The 8bpp pixel helpers in the Brirero.ImageProcessing namespace are cluttered with casts that do nothing. Pointer arithmetic on a byte* already gives a byte*, and BitmapData.Scan0 is already an IntPtr, yet the code casts both again. In the row loops this stacks into double casts that make simple offset arithmetic hard to read and hide where the real conversions are. I want these helpers cleaned up so they read plainly, with exactly the same behaviour: the same pixels read and written, the same public signatures, and no change in results.

Right now SetPixel and GetPixel on a byte* compute the address as pixel0 + y * stride + x and then cast the result to byte*, even though adding an int to a byte* already gives a byte*. The BitmapData overloads cast bitmapData.Scan0 to IntPtr, which is already its type. In the row loops of the masking and region routines, the row start is built as (byte*)((byte*)pixel + y*imageMap.Stride), and the region version also adds rgnRect.Left. Judging by those lines, pixel is already a byte* there, so both casts are dead weight. None of this is wrong. It is just noise that makes plain y*stride + x arithmetic look more delicate than it is.

The fix is to drop only the redundant casts and leave every expression otherwise the same. The one real conversion, ptr.ToPointer() to byte*, has to stay, because ToPointer returns void*. I am not going to fold the Scan0 local into the pointer line in these helpers. Keeping the local is harmless, and keeping the change minimal means each line still reads the way it did. I have to be careful that removing parentheses does not change precedence. The sum stays a single pointer-plus-int expression, so the offsets stay exactly y*stride + x and y*stride + rgnRect.Left.

Related files get the same tidy-up. The row-pointer casts on p+y*Stride go, and a few confusingly named temporaries get clearer names: CLab1, CLab12 and CLab13 become linearRgb, pixelLab and seedLab, and rgb2 becomes linearRgb. A GrowRegion comment gets corrected too. Because the generated code should be identical, the existing pixel tests are what matter. They should still confirm that Get and SetPixel hit stride-padded offsets, including the last column of a padded row, and that the region and mask loops touch the same pixels as before.